When a stage starts, the in-game pause menu (SceneMain/OptionPanel) and the free-item ad pop-up (SceneMain/ReceiveAdItem) are built already open, and the main menu canvas stays visible behind the board. The stage should start with only the board showing. The pause menu and ad pop-up should open only when the game asks for them, and the menu canvas should come back when play leaves the stage. Tests should cover this.

The scene builder now creates the in-game options panel and the ReceiveAdItem node closed. Main.Start hides the _Director's menu canvas, and MainMenu.SetActiveScene shows it again. That breaks the options tests, which go straight from entering a stage to reading SceneMain/OptionPanel/Option texts. So first I assert that the panel is inactive on entry, then open it the way a button would, with GameObject.SetActive true. The test player's Click now resolves a closed child through its found parent when the target is GameObject.SetActive. That is what makes clicking an inactive path work, since GameObject.Find skips inactive objects.

The language test changes too. It used to call Option.RefreshUIText directly. It now opens the language picker with Option.OnLanguageSelect, picks index 2, closes MainCanvas/OptionPanel/LanguagePanel, and re-activates the option panel. The option panel's Korean text then has to appear because the panel reopened, not because the test forced a refresh. That relies on Option refreshing its text on enable, which I should confirm. The Korean assertions on Story title and shop items stay as they are. Separately, an escape-key test should confirm that no quit dialog appears during a stage or on the result screen.